The test world helpers cannot build a family tree. A test can make residents, but it cannot give a resident parents the way the game welcomes a newborn. Also, the villager owner the fake kingdom uses has no title heredity settings. Because of this, no test can check who inherits a title. We want helpers that can stage parents, children and siblings, so that heir order and predecessors can be tested.

Today the fixture's kingdom setup builds a bare `VillagersOwner` and has no way to link residents as parents and children. Title heredity code probably reads the owner's `titleHereditySettings`, so that field has to be set on the owner that `Prop(town, "VillagerOwner", ...)` installs. Otherwise inheritance lookups would likely fail on a null setting. `World.Set` returns the object it sets, so I can build the owner and set the field in a single expression.

For lineage I want a `Child(id, age, mother, father)` helper that behaves like `VillagersOwner.CreateNewChild`. It makes a `Resident`, calls `BeWelcomedBy(mother, father, false)`, and adds the child to both parents' `Legacy.Relative.Children`. I rely on `CreateNewChild` itself less because it probably rolls random traits and fixes a newborn's age. Heir tests need set ages, such as a 50-year-old queen with a 12-year-old sister. The parents' children lists also have to stay in the order the helper is called. A legacy test should then pin down four things: children rank first among heirs, oldest first; adult siblings follow; a minor sibling scores -1; and predecessors start with the mother, then the father.